The scripted email-reminder step drives the Email_Reminder dialog by setting controls directly. It ticks the first project and duty by position and assigns the subject and body text. A real user reaches the dialog by clicking and typing. The step should pick the "Sunday Service" project and the "Welcomers" duty by name and enter text the way a user does, so the test exercises the dialog's actual behaviour (issue 47).

Today Reminder calls SetItemChecked(0, True) on Project and Duty and sets start.SelectedIndex = 0. Then it writes mail(0) and mail(1) straight into Subject.Text and Email_Text.Text. This bypasses the events a click or keystroke raises, so any logic tied to user interaction probably never runs. It also depends on list order, so a reordered list would silently pick a different project or duty. I want helpers like Tick, Choose and Type_In that act the way a user does, the approach issue 47 points to under Use_Steps. Tick should select items by a name predicate: StartsWith "Sunday Service" for projects and EndsWith "Welcomers" for duties.

The index-0 choice for start stays, but it goes through Choose. The helpers need checking or adding in the steps module, and Tick should fail loudly when nothing matches. The companion test now builds the roster with "auto build" instead of inserting rows by hand. A test should pin down that the emails are queued without ERROR or EXCEPTION.